The query plan visualizer's layout code uses names that say the wrong thing. The dictionary built during layout and passed through the layout and linking steps is called nodePositions, but it maps each plan node to its diagram model and holds no positions. The per-node cost share is called costPercent, but it is a fraction of the tree's total cost, not a percentage. Anyone reading or changing this code could easily be misled by these names. The names should match what the values really hold, and the visualizer's rendering should not change at all.

The visualizer builds its diagram in three steps. It makes a dictionary keyed by QueryPlanNode with PlanNodeModel values. LayoutNode walks the tree recursively and fills the dictionary. Then ConnectNodes walks the tree again, looks up parent and child models in the dictionary, and adds a LinkModel between the bottom port of the parent and the top port of the child. The dictionary is called nodePositions everywhere it appears: at its declaration, in both method parameters, at every indexer and TryGetValue call, and in the recursive calls. Only one use touches positions at all. LayoutNode reads nodePositions[c].Position.X to centre a parent over its children, and that reads the Position property of a model. The dictionary itself holds models, and ConnectNodes uses it only to find them.

CreateDiagramNode works out costPercent as node.TotalCost divided by _planTree.TotalCost, and uses 0 when the total is not positive. The comment beside it already says the value is a fraction, not a percentage, so the name contradicts the comment next to it. A later reader could multiply it by 100, or compare it against thresholds like 50, and get it wrong.

My plan is to rename the dictionary to diagramNodes and the cost local to relativeCost. Other names came to mind. modelsByPlanNode is more explicit, but the code already uses diagramNode for a single model, in both the leaf branch and CreateDiagramNode, so diagramNodes as the collection name fits that. For the cost I thought about costFraction or costShare. relativeCost reads well when passed into the PlanNodeModel constructor. I'm not renaming the constructor parameter, because PlanNodeModel lives elsewhere and its parameter name and how it uses the value still need a look. If it also calls the value a percent, that should be fixed too, probably in the same change. Nearby code in other components is getting similar naming cleanup, such as a numbered whereClause2 local and a theme provider property named _theme, so this fits that pass.

This is a pure rename inside private methods and locals, so behaviour has to stay identical. Nothing about the arithmetic changes. Leaves still take the current offset and return offset plus NodeHorizontalSpacing. Parents are still centred on the midpoint of their first and last child's X. The return value is still the maximum of the running offset and the subtree start plus one spacing. The y position is still depth times NodeVerticalSpacing. The division-by-zero guard stays as it is. ConnectNodes keeps its rule that it stops at any node with no model, and it recurses only into children that were found. I must catch every occurrence of the old name. The compiler helps here: any reference I miss would be an undefined identifier, and since no field uses the old name, nothing can silently bind to something else. The same holds for the single use of costPercent.

Since the names are private, nothing outside this class should depend on them. It is still worth searching the component's markup and any partial-class halves for the old names, because this is a partial class.

No new test is strictly needed for a rename. Still, a test on the layout would lock the behaviour in. With three leaf children it should place them at x 0, 300 and 600 with the parent at 300, provided the spacing constant is 300 as the comment implies. Each level should sit NodeVerticalSpacing lower. There should be one link per parent-child pair. The value passed as the cost share should be between 0 and 1, and it should be 0 when the tree's total cost is zero.